Plots need a way to hold their per-point data, and today there is none. That covers each point's coordinates, frequency and weight, label and group, the group-sequential boundaries for each look, and the values behind its error bars. Pie charts also need a place to keep their slices. Plot data has to be serializable. A copy must be truly independent: changing the boundaries or error-bar values in a copy must not change the original. Without this, duplicated or saved plots quietly share data, and editing one corrupts the other.

The legend structures module holds shared plot-related value types such as BarType, but nothing for a plotted point, its error bars, its group-sequential looks, or a pie slice. I am adding four Serializable structures next to the existing ones. Keeping them as structures gives callers the value semantics they probably expect when they assign one point to another. The catch is that array fields inside a structure are references. Plain assignment copies the scalars but leaves the GS array and each error bar's Vals array shared between the two values.

So the structures that own arrays implement ICloneable. For the point type, Clone starts from a copy of Me, then replaces GS with a clone of the array when it is not Nothing. It also clones ErrX and ErrY through their own Clone, and each of those copies Vals when present. GrpSeqDataType contains only Doubles and Integers, so a shallow Array.Clone of GS already yields independent elements, and that type needs no Clone of its own. The pie slice type has only scalars, so its Clone can just return Me. I considered a serialization round-trip as a generic deep copy, since the types are serializable anyway. It is heavier and slower for something that may be cloned per point, so explicit Clone methods are better. Making the types classes would change assignment semantics for every caller, so I ruled that out too. This follows the same pattern as the Clone being added to MLVarCCType in the regression matrices module.

The edge cases are Nothing arrays, which must stay Nothing rather than throw, and Vals sized for indices 1 To N, which a clone keeps as-is. Callers that copy plot arrays probably need to call Clone instead of assigning, and that still needs a look. A test should clone a point, change an element of the copy's GS and ErrX.Vals, and confirm the original is unchanged. It should also cover a point whose arrays are Nothing, and check that a serialization round-trip keeps every field.